The test race scene only holds the HUD pads, health and speed texts, the camera, a start point at the origin and the spawner. It lacks the lap counter and clock, the finish line, opponents, the results, pause and loading screens, and the HUD groups that the game turns off. So laps, finishing, records, placing, pausing or restarting a race can't be tested, and a spawn at the origin can't be told from no placement. The scene should load as a named race level like the real ones, with all of these objects, so the whole race can be tested.

Today Race.Build hands a lambda to Engine.Build, which creates the camera, the five touch pads, the health text with its background, menjvissza, kmphgui, a startingpoz at the origin and the spawner with three tractor prefabs. It then steps one frame so instanciate_player spawns the player. That covers driving and damage, but nothing past that. There is no Korido clock, no korszamlalo, no finish, no place or savehighscore, no ingamemenu or pause button, and no loading screen. A test that crosses the line or wrecks the tractor has nothing to react to.

The bigger issue is that the scene is not a level. The finish, results and menu code load levels by name to restart or move on, and the game-over path hides HUD groups. A scene that just exists, with no name, can't be reloaded or moved away from in a way the tests can follow. So I want Build to register a builder for a level name in Engine.Builders, defaulting to "race1", and then call Application.LoadLevel with that name. Whenever the game loads that level, the same objects come back. I step two frames instead of one, probably because the load itself takes a frame before Start runs and the player spawns. A level parameter also lets a test build another race when the results screen chooses the next one.

The scene itself should follow the game's layout. The HUD texts go under guitop and guibottom, and the pads under controls, because menupausebutton, ingamemenu, resume and place all take those three objects and switch them on and off. A wreck test can then check that guitop is gone after game over. Korido gets its three lap texts. The best-lap and best-race displays and savehighscore get the keys "race1lap" and "race1highscore". savehighscore starts disabled, like a results screen the finish turns on. place gets its nineteen place textures, the race list, difficulties, opponent counts and race types. finish gets a waypoint, the clock, its texts, the centerforcam prefab and the unlock keys. Opponents are made from PlayerPrefs "ellenfelekszama", each tagged ellenfelN with enemi_traktors, so a test picks the field size before it builds.

There are a few edge cases. AD_Manager and TR_Manager probably survive level loads, so a reload must not make a second pair. I only create them when GameObject.Find finds none. The start point moves to (5, 0, 10), so a spawn test can show the player was placed there rather than just left at zero. The loading screen, flag, outof, nextthing, idoscore and finished start inactive, as the game shows them later. I also add a Race.Control shortcut for the player's new_traki_control, since the driving and damage tests keep reaching for it.

Building the finish for real brings its lap counting into the tests. The opponent counters for ellenfel12 onward are set from ellen11kor plus one instead of their own count going up by one. One ellenfel13 branch even writes into ellen11kor. Those need fixing so each opponent counts its own laps. savehighscore's bestlap should also start at the stored record, not zero.

Tests should pin down several things. There should be one player, with the chosen texture, at (5, 0, 10), and the spawner should be gone. Pads and keys should drive and steer, the speed text should update, and the camera mode and respawn should work. An explosion should cost twenty health, and a wreck should give the restart menu after about four seconds with guitop gone. Laps should count and be timed at the line, with records saved and each opponent's laps counted on its own.